In the couple-charge section of the money calculation, the list of COUPLE-kind formulas sits in a variable called `item1`. The name says nothing about what the list holds, so the loop that applies couple charges is hard to follow. It should read clearly, and the behaviour must stay exactly the same.

At this point the code takes `cmonys`, the priority-ordered script money data. It filters it to the entries whose `calc_method` is `ScriptMoneyDataCalcMethod.COUPLE`, orders them by `priority` again, and stores the result in `item1`. It then loops over that list by index and passes each entry to `AddCoupleMoney` together with each couple and the first window frame. The only problem is the name: `item1` looks like a leftover placeholder, and readers have to trace the query back to learn that it holds couple formulas. I'll rename it to `coupleMoneys` in its declaration, in the loop bound and in the `AddCoupleMoney` call.

I'm keeping this a pure rename rather than also turning the loop into a foreach or dropping the repeated `OrderBy`. Those are separate changes, and I don't want them mixed into a naming cleanup. The variable is local, so nothing outside the method depends on it. No new test is needed beyond checking that couple charges come out unchanged.